The OLE DB column collection has three bugs. When it starts in "all columns" mode without a table form, or when a table is added in that mode, tables added afterwards no longer get all their columns. Removing a column that isn't selected doesn't simply return false; the result depends on how the underlying lookup handles a missing key. And a build that fails still marks the collection unchanged, so it is never retried. All three should behave predictably.

When the collection is constructed for a table, it creates an OleDbSelectAll that registers itself here. The collection-changed handler also adds a table's schema columns in "all columns" mode. Adding those columns probably clears _emptyColumns, so the mode ends after the first table. Any table added later gets no automatic columns. My fix restores the flag after gathering. In the constructor it becomes tableForm == null, because with a table form the mode is meant to end. In the Add branch of the handler it is set back to true after the AddRange loop.

Remove indexes _columnComponents[column] without checking first. For an unselected column, the result depends on what MultiKeyValuePairCollection's indexer does, probably an exception. I'll guard with Contains and short-circuit to false, so an unselected column is reported as not removed and RemoveComponent is never reached.

In the build routine, Changed is cleared unconditionally. After a failed component, a later call takes the unchanged path and never rebuilds. I'll clear Changed only when result is true. One consequence is that an empty list, where result stays false, now leaves Changed set and attempts the build again on each call. That seems acceptable, since nothing is registered with the container anyway, and I'll update the comment to say so. Tests should cover several things. A collection without a table form should still add all columns for a second table. With a table form, the mode should end after construction. Removing an absent column should return false without throwing. After a forced component failure, the next call should attempt the build again.